Users of the accounts grid have no way to duplicate an existing account from the list, so a similar account has to be re-entered by hand. Add a duplicate command to the accounts list that creates the copies and shows them in the open views straight away.

The command handler in AccountsDevXGridView is a Select Case on the command key. Today it handles export to XLS, among other commands, but nothing handles cmdDuplicate, so that command does nothing here. I route it through the shared DuplicateWithUi(Of Account) helper instead of building a custom loop. The helper gets AccountViewActionHelper's DuplicateAccount and CreateDuplicateForm as delegates, so the duplication logic and the form stay in the action helper. I still need to confirm that those two members exist on the helper returned by ListActionHelper and that cmdDuplicate is registered on this grid.

DuplicateWithUi returns the new ids. If the user cancels or nothing gets copied, the collection is probably empty, so I refresh only when ids.Any is true. In that case I invalidate the accounts folder and call UpdateViewsCascade with AddToView so the copies show up in other open views too. Any exception goes to the existing ShowEx catch. A test should check that a cancelled duplicate leaves the views untouched and that a successful one adds the new account ids.